The spirometer add-in's test routine is hard to read because its locals have meaningless names: aval, aval1 and aval2 hold the BTPS correction value, the mouthpiece number and a count passed by reference to the device calls. The patient name string is called patmname, and the Yes/No prompt result is ss. Anyone maintaining the device sequence has to trace every use to learn what each variable means. Please give these locals descriptive names so the code explains itself. Nothing about how the routine behaves, talks to the device or writes its report should change.

The routine declares a short `aval`, two UInt32s `aval1` and `aval2`, a string `patmname` and a string `ss`. `aval` is set to 72 and passed only to `spiroCom.ApplyBTPSCorrection`, so it is the BTPS correction input. The hard-coded 72 is probably a temperature. `aval1` is set to 86262291 and passed only to `set_mpce_number`, which points to a mouthpiece number. `aval2` starts at 0 and is passed by ref to `maneuverVolume`, `GetFlowBuffer` and `GetVolumeBuffer`. It looks like a count the device fills in or updates, most likely a sample count, though the exact meaning depends on the component's contract and still needs a check against its documentation. `patmname` holds first, middle and last name joined together and is later written after "Name :". `ss` holds the string form of the Yes/No dialog result and is compared with "Yes".

Nothing here is broken. The problem is only that the names carry no meaning. So I am doing a straight rename: `btpsTemperature`, `mouthpieceNumber`, `sampleCount`, `patname` and `answer`. I thought about going further. I could pull the literals 72 and 86262291 out into named constants, or compare the `DialogResult` directly instead of its string. Both would change more than is needed and mix behaviour-adjacent edits into a readability pass, so I am leaving them alone. Renaming the locals where they are declared keeps their types, initial values and order exactly as they are.

Edge cases are few because every identifier is a local. The one that matters is the ref use of `sampleCount`. All three ref call sites must switch together so the same variable keeps flowing through the maneuver loop and the two buffer fetches. If one were missed, the build would fail rather than quietly change behaviour. I also need to make sure the new names do not clash with fields or other locals in the same method. `answer`, `patname` and `sampleCount` are common enough words that I will search the file before settling on them. `patname` keeps the "pat" prefix so it stays consistent with `patnumber`, `patgender`, `patrace` and `patage` next to it.

Outside the declarations and their assignments, the uses to update are:
- the BTPS and mouthpiece calls,
- the `maneuverVolume` loop body and the two buffer calls,
- the dialog comparison,
- the `WriteLine` for the name in the report.

The concatenation that builds the name stays the same, extra spaces around an empty middle name included, since fixing that is outside this task.

No new behaviour needs a test. What a check should confirm is that the report text is unchanged for a given patient: same "Name :" line and same layout. It should also confirm that the device calls receive the same values, 72 for BTPS, 86262291 for the mouthpiece, and a count starting at 0. A clean compile plus one run against a mocked `CQRSComponentClass` comparing the written report before and after would be enough.